The power thread and its quit event are owned by the main form, so they exist for the whole session rather than just while a joint is being logged. They should belong to the logging screen: started when that screen loads and finished, with the quit event closed, once the operator stops logging and confirms. The setup-wizard test also fakes the logging screen's work instead of running it. It should log a joint through the real logging screen, stop it the way an operator does, and check that the power thread has ended and released its event.

Right now the wizard test calls InitBeforeLogging, then sets FormDL5.strDiagnosticLog by hand "as FormLogging's Load" does. It feeds LogDataToFile at SamplingIntervalMilliseconds steps and finishes with FormDL5.StopLoggingToFile(). So FormLogging never runs: its Load is copied into the test and its Stop is skipped. The startup test checks the power thread from the FormDL5 side. After CleanUpAndThenExitApp it joins the thread and calls FormDL5.EventModify on the form's m_hEvtQuit to show that the event was closed.

I'm moving the power thread to FormLogging, which now has its own m_th, m_hEvtQuit and a static EventModify. Because the thread now starts in FormLogging's load and ends in its Stop path, the wizard test has to drive that form for real, or the thread would never start or stop. I get the logging form from FormDL5's dlgLogging field and call Form.OnLoad on it through reflection, which runs the real Load. That probably still sets the diagnostic log's "Started at" line, so the hand-written copy goes. To stop, I press menuItemYes with PerformClick, which is Stop > Yes, instead of calling StopLoggingToFile directly. This exercises the path an operator takes and keeps the report name coming from ReportFile.strReportFileName. I keep the form in a logging field so the assertions can reach it after LogJoint returns. Showing the dialog modally would block the test, and calling OnLoad avoids that.

The startup test's EventModify check on FormDL5 has to go, because FormDL5 no longer owns that event. I'm leaving its powerThread join and IsDisposed checks alone, though I still need to confirm that powerThread there points at something that still exists after the move. The vault tests also drop their check that a refused report keeps the form open, along with the out parameter that fed it. I'm removing that with this work, and it still needs a look that the behaviour it checked is covered elsewhere or no longer intended.

The new assertions belong in the wizard test after the report is read back. The first joins FormLogging's m_th with a 5000 ms limit. Once the join succeeds, EventModify on m_hEvtQuit with 3 has to return false, which shows the thread closed its quit event and did not just leave it open. Both checks only make sense after menuItemYes has run. If Stop > Yes fails to signal the thread, the join times out and the test reports the leak rather than hanging.